The AppInstaller file we write has s4:ShowPrompt and s4:UpdateBlocksActivation attributes set to "True" or "False", capitalised. The schema expects the lowercase boolean form, so the output may fail validation or be misread. Both attributes should be written as "true"/"false".

When `s4_ShowPrompt` or `s4_UpdateBlocksActivation` is not null, the code creates an attribute in the 2021 appinstaller namespace and sets its value from the .NET boolean's `ToString()`. That gives "True" or "False", and the existing comment even says so. XML Schema booleans are lowercase "true"/"false" (or 1/0), so the capitalised form is not valid there. Lowercasing the string is the smallest fix and matches what `XmlConvert.ToString(bool)` would produce. I'll use that and update the comment to say why the lowercasing is there. Nulls are still skipped entirely, so nothing changes for unset values.

Both attributes need the same treatment. Other boolean attributes elsewhere probably need a look too. A test should set each property to true and to false and check that the serialized root has exactly "true" and "false", and that the attributes are left out when the property is null.